Across Module1, the static helpers that hand back a class's AFX_MSGMAP pointer carry short, meaningless three-letter names like nvq, nxl, oaa and ogj. There is no way to tell which class a helper serves, or what it does, without opening it and reading its parameter type. That makes the message-map plumbing hard to navigate and easy to miswire. I want each of these helpers to have a name that states the class it belongs to and that it returns that class's message map. The rename must be consistent across every file and must not change behaviour.

In this file, each class that takes part in MFC-style message routing has a small static helper on Module1. The helper takes a pointer to an instance, such as CAssignmentsDlg*, AttributeFilters* or CBookCodesView*. It ignores that argument and returns the AFX_MSGMAP* from another parameterless function, for example nvr() or ogk(). The helpers here are nvq, nxl, nyh, nzc, oaa, obn, odo, oeh and ogj. Their names say nothing about their job. The only clue to which class they serve is the parameter type. Meanwhile the neighbouring DoDataExchange-style bodies, full of DDX_Control and DDX_Text calls, sit right next to them and look much the same at a glance.

My plan is to rename each helper to the class name without its leading "C", followed by GetMessageMap. So CAssignmentsDlg's helper becomes AssignmentsDlgGetMessageMap, and classes without a C prefix, such as AttributeFilters and AttributeSearch, keep their names as they are. This matches the form Module1's other partials are being given for the same kind of helper, like MainFrameGetMessageMap and ProsperoButtonGetMessageMap, so the whole partial class ends up with one pattern. I considered leaving the bodies alone versus also renaming the inner callees such as nvr() and obo(). I'm leaving both alone in this pass. Each callee is a separate function whose exact role I haven't confirmed, and renaming only the entry points keeps the change mechanical and low-risk. The signatures, return types and bodies stay exactly as they are.

Module1 is a partial class spread over many files, so a name clash is the main edge case. Each new name includes its class name, which should keep it unique. Even so, I want the compiler to confirm there are no duplicates across the partials, including the ones in the Prospero namespace. A few classes have long names, like BCGPGanttDemoView and BackStagePagePrint. I'm keeping them whole rather than shortening them, so the link back to the class stays obvious.

Every caller of the old names has to be updated too. That probably means the GetMessageMap overrides or message-map tables in the class definitions, and maybe function-pointer registrations. I still need to search the project for each old identifier to be sure none are left. The other partial files are getting the same treatment at the same time, and I'll sweep them the same way.

There is no behavioural change to test directly. The useful check is that the build succeeds with no unresolved references. Beyond that, I'd like a check that, for a few sample classes, the renamed helper still returns the same pointer its inner function returns. For example, AssignmentsDlgGetMessageMap should give the same result as nvr(), and BookCodesViewGetMessageMap the same as ogk(). That would catch any mistake where a rename accidentally swapped which inner function gets called.